Line2DRat gives wrong results once a line has been changed after it was built. GetIpos and GetUnscaledIpos use a direction taken only when the line was constructed. So after Move, SwapPoint, setting Start/End, or using the default constructor, the projection parameter is stale or undefined. Two other problems need fixing too. The orientation comparison between two lines returns false when both lines are vertical. The transform method builds the second point of the result from the wrong source, not from the line's end point. All three should give correct answers for the line's current state.

Line2DRat keeps a directionVector field. Only the point constructor and the 3D constructor assign it. The default constructor leaves it unset. Move, SwapPoint and the Start/End setters never touch it. GetIpos takes magSq from the current Start and End, but it builds the dot product from directionVector. That mixes the current length with a possibly outdated direction. For a line (0,0)-(4,0) and a = (2,3) the answer should be 0.5. After a SwapPoint it should become 0.5 from the other end, but the stale direction gives the wrong sign. GetUnscaledIpos has the same dependency, and callers rely on its sign and ordering.

I could refresh directionVector in every mutator: Move, SwapPoint, both setters, and the default constructor. But that spreads the fix over many places, and any mutation path I miss brings the bug back. Recomputing it as EndPoint - StartPoint at the top of GetIpos and GetUnscaledIpos is much narrower. Those two are the readers the class comments name. It covers every way the points can change, including the default constructor followed by assignment. I keep the field rather than turning it into a local, because other code may still read it; that needs a look. The comments in the constructors, SwapPoint and GetIpos currently warn that the vector is stale. They need rewording so they say the two getters refresh it.

The orientation comparison between two lines handles non-vertical lines in its first branch. When that branch doesn't apply, the method falls through to return false. So two vertical lines are reported as not matching, even though they clearly share an orientation. I add a case that returns true when StartPoint.x - EndPoint.x is zero for both this line and ln. Rational arithmetic is exact, so a zero comparison needs no tolerance. The case where only one line is vertical still ends in false.

In the transform method, pts[0] comes from c and pts[1] from d. The result's second point should be the transformed end of the line, and d probably doesn't reliably hold it. I build pts[1] directly from End.X and End.Y as doubles with z = 0, matching the 3D points that TransFormPts expects. The first point stays as it is.

Tests should pin down several cases. GetIpos should return 0.5 for the example above. After SwapPoint it should still return 0.5, and for a = (1,0) it should go from 0.25 to 0.75. After Move, and after default construction plus setting Start/End, the result should match a freshly constructed line. GetUnscaledIpos should keep the correct sign after a swap. Two vertical lines should compare true, and one vertical with one sloped line should compare false. Transforming a line by the identity should give back its own end point.